The input check accepts fractional values in TextBox1 and TextBox3. Both are exponents of 2, so a value like 3.5 or 4.5 passes validation and reaches the FFT calculation, which cannot work with a non-integer power of two. These fields should be refused with the usual range message unless they hold whole numbers.

Right now CheckData loops over Boxes and, for each box, parses its text with Double.TryParse using the invariant culture. It rejects the value only if parsing fails or d falls outside Lo(i)..Hi(i). TextBox1 and TextBox3 are exponents of 2, and calcFFT needs them whole: it never finishes with 2^3.5 points per cycle. A fractional value is within range, so it slips through. I'll extend the same rejection condition so that, for those two boxes only, d must equal Math.Floor(d). That reuses the existing message, which names the box and its bounds, and avoids a separate check.

While I'm there, I'll qualify the Min call on TextBox4's upper bound as Math.Min. That bound is capped at 2^Val(TextBox3.Text)/2, and TextBox3 is checked before TextBox4. The test should set TextBox3 to 3.5 and then TextBox1 to 4.5, and expect each box's name in the message. It should also confirm that PictureBox2 is not redrawn, and that a TextBox3 value of 16 is refused by the calculation's own "広すぎ" message.